The Start and Start Without Debugging interceptors in the package's initialization do not run against the Visual Studio automation object they rely on. Because of this, the after-execute handling of these commands may not fire, so our post-start behaviour does not happen. This should work reliably.

During initialization the package sets up two VSCommandInterceptor instances, one for VSStd97CmdID.Start and one for StartNoDebug. Both use the GUID_VSStandardCommandSet97 command set and both hook AfterExecute into StartCommandInterceptor_AfterExecute. Right now each is constructed with the package itself (this). The interceptor probably subscribes through the DTE's command events, so it needs the DTE and not the package. The package already exposes a DTE property, and I'll pass that in. Passing the automation object directly also means the interceptor no longer depends on the package type.

This only works if VSCommandInterceptor's constructor accepts the DTE type. I still need to check its signature and adjust it if it doesn't. I also need to confirm that DTE is non-null at this point in initialization. A test should pin down that StartCommandInterceptor_AfterExecute fires after both Start and Start Without Debugging.